Cloning a column with a two-range condition loses the second range: the copy keeps only the first condition template and its parameter and dump mode. Clones should reproduce both condition ranges so a duplicated rule behaves the same as its source.

Right now Clone on this column copies Condition, ConditionParameter and ValueDumpModeCondition into the new column and returns it. Condition2, Condition2Parameter and ValueDumpModeCondition2 are never assigned, so the clone falls back to whatever defaults the type gives those properties. The doc comment even states this: the second range template is dropped. Any code that duplicates columns, probably copy or paste or template instantiation, silently changes rule semantics.

The fix is to assign the three Condition2 properties alongside the existing ones and rewrite the summary so it describes the copy, not the missing fields. I should check that these are plain value or immutable types. If Condition2 is a mutable reference object, a shallow assignment shares it between source and clone, but the first Condition is already copied the same way, so I keep them consistent. A test should clone a column with distinct values in all six properties and assert each one matches on the copy.